The INA228 current/power monitor driver still expects the old driver exception type when an I2C transfer fails, while the module layer now raises a different one. As a result, failed reads and writes in configuration, ADC range, measurement mode, conversion waits, and the shunt, bus and temperature readings are probably no longer turned into the usual chip error naming the chip, its address and the operation. The driver should report I2C failures the same way the other chip drivers in the library do, so callers can keep relying on one chip-level error.

Every public operation in the INA228 class follows the same pattern. It puts its Module reads and writes inside a try block and catches GalletecDriverException. It then throws a ChipException that carries chipName, I2CAddress, an operation label and the original exception as the inner cause. The labels are things like "GetConfig", "SetADCRangeOne", "WaitOnConversionReady", and the interpolated SetConfig text built from the enum descriptions. The catch is the only point where a low-level transfer failure becomes a chip-level error.

The need comes from below this class. The I2C module driver now signals failures with AdqDriverException, and the PCF8574, CYBC9520A, INA226 and PCA9698 drivers are being moved to catch that type. If the INA228 keeps its old catch clauses, the project probably either stops compiling, because the old type is gone, or the clauses never match and raw driver exceptions escape without the chip name, address and operation. Either way, INA228 callers lose the uniform ChipException contract that the other chips keep.

The fix is to change the caught type in each catch block, and nothing else. I could catch a broader base exception and wrap everything, but that would change behaviour. ChipExceptions raised inside a try, such as a timeout in a wait loop, would get wrapped a second time. Programming errors would also get disguised as chip faults. The sibling drivers wrap only the module's driver exception, so I keep that narrow scope. The operation strings, the ChipException arguments and the register logic all stay exactly as they are, so existing messages and any log parsing are not affected.

A few spots need care. The alert-related SetConfig overload has an empty try body, and the second GetConfig only assigns alertLimit = 0 and AlertFunction.None. Their catch clauses can never fire in practice, but they still have to name a type that exists, so I update them too for consistency. In WaitOnConversionReady, any ChipException the loop itself raises should keep passing through unwrapped, and the narrow catch keeps it that way. I also need to check the using directives at the top of the file. If the new type lives in a different namespace than the old one, the import has to follow.

Beyond this file, I want to search the whole solution for any remaining reference to GalletecDriverException and move those as well. In the PCA9698 driver, the description calls are also being qualified as EnumDescription.GetDescription. This class uses the extension form, averagingMode.GetDescription(), so I should confirm that the extension method is still reachable from here. If it is not, the message formatting in the SetConfig catch would fail to build.

For tests, I would use a fake I2C module that throws AdqDriverException on Write or Read. Each public method should then surface a ChipException with the expected chip name, the address, the operation label, and the original exception as InnerException. A further test should check that an exception of an unrelated type is not wrapped, so the catch stays narrow. A round-trip test on a normal path, such as SetADCRange followed by a config read, guards against accidental edits to the register handling.